When several items are saved to the database at once and a read or write against the database fails, the exception escapes the batch save. The user sees no error on any of the items involved, and the caller has to deal with an unexpected exception. Saving a single item already reports a failure as a save error on that item. The batch save should behave the same way: no exception leaves it, and every item in the batch shows the failure message as a save error. This is needed for every item type that has a batch save.

The batch `SaveOnDatabase` first walks over every item. For each one it sets `Definition.Status` to `DatabaseStatus.Original` and reads the stored counterpart with `_provider.GetDatabaseItemData(id)`. It then compares the static hash code and, if needed, `Equals` to decide whether the item has to go to the server. The items that differ are sent in one call to `SaveItemDataInDatabase` and marked `ItemState.Existing`. The code then polls until each item's stored `LastSaved` is later than its recorded baseline, or until the limit runs out: `DatabaseResponseTime` per item, capped by `DatabaseMaxmimumResponseTime`. Confirmed items are refreshed through `UpdateDatabaseItem`. Unconfirmed items get a "Server response timeout" error.

Only the polling loop has its own try/catch, and it treats a failed read as "not yet updated". The comparison read in the collect loop, the `SaveItemDataInDatabase` call and the final `UpdateDatabaseItem` calls are not protected. If the connection drops at any of these points, the exception goes straight to the caller. No item records why its save failed. That is the gap. As I understand it, the single-item save already catches such failures and puts the message on its item. The batch path should match it.

I plan to wrap the whole body of the `ExternalDatabaseUpdates.Count == 0` branch in one try/catch. On failure I add an `Error` with the exception's message and `ErrorGroup.Save` to every item in `itm`. I considered a narrower catch around each provider call. The read in the comparison loop fails for the same reason as the write, though, and one outer handler covers all of these points with one uniform message. It also keeps the existing timeout handling in the polling loop as it is. I apply the error to the whole incoming list and not only to `SeparateItems`. The failure can happen before that list is complete, so no smaller set can be trusted to name the affected items. This also matches the single save, which reports on the item it was handed. The branch taken when `ExternalDatabaseUpdates` is not empty stays as it is.

A few edge cases need thought. If the exception comes during the collect loop, some items already have their status set to `Original`, and nothing rolls that back. If `SaveItemDataInDatabase` throws, no item is marked `Existing`, because that assignment comes after the call. If an exception comes from `UpdateDatabaseItem` near the end, earlier items may already be refreshed. Some unconfirmed items may also already carry a timeout error before the save error is added. I should check whether that double reporting is acceptable in the model's error list. Also, when nothing needs saving, the provider is only read, so the handler only matters if those reads fail.

The same batch save exists for the other item types: the Bolt, Washer and VariableSection clients, and probably more. Each one gets the same wrapping, so all types report batch failures the same way. I should also check that the caller of these methods does not expect an exception to come out for its own error handling.

A test should give the client a provider whose `GetDatabaseItemData` throws. It should then check that `SaveOnDatabase` returns normally and that each item has exactly one error with the thrown message in `ErrorGroup.Save`. A second case should make `SaveItemDataInDatabase` throw. It should check the same errors and also that no item's `Overview.State` became `Existing`. A control case, where the provider works and the data is unchanged, should show that no errors are added at all.